The Simulation UI classes call `Destroy` unqualified in their release and cleanup code. That only compiles while a class inherits from a Unity object. These classes should build and tear down their child windows, buttons and icons the same way, whatever their base class is.

Today each release path checks a field such as `equipGearStrength_`, `equipMaterialGear_` or `equipStrengthButton_` for null, calls `Destroy` on its gameObject, and nulls the field. The icon loop calls `Destroy` on `goIcon_[i]` itself, not on a gameObject, in its else branch and then nulls it. The unqualified `Destroy` resolves only through inheritance from `UnityEngine.Object`, probably via `MonoBehaviour`, so the cleanup is tied to that base class. I will call the static through `GameObject.Destroy` instead. It is the same inherited `Object.Destroy`, so destruction is still deferred to the end of the frame and the null checks and field resets stay as they are. The random button is still only dereferenced, not destroyed.

I could add a `Destroy` helper to a shared base class, but that would keep the coupling I am trying to remove, so I qualify each call site. The same edit applies to the sibling window classes. In one of them I write the name out as `UnityEngine.GameObject`, probably because `GameObject` is not imported there or could be ambiguous, so the usings still need a check. A test should pin down two things after release: the fields are null and the objects are gone a frame later. It should also confirm that lists like `iconGallery_.icons` are cleared, since destroyed entries stay in them until they are.